Almost every offline test class has its own copy of "start the game, press Skip on the login window, and wait until we're in the world." The copies wait on different things. Some wait only for the local avatar, some for the level to load, some for level 1446. Tests that look alike can therefore start from different states and flake in different ways. I want one shared way to get into the world as a skipped guest, used by the pet tests and the other suites, so every test starts from the same fully loaded state.

In the pet tests, a private Skip() calls TestGame.Start, clicks UI_Window_Account_Login.BtnClicked_Skip, and steps until Avatar_Local.instance exists and LevelManager reports levelLoaded. ChestTests, DenTests, GiftTests and MiniGameTests repeat the same three steps inline, and PvpTests repeats them under another name. Their wait conditions differ. The gift test waits only for the avatar. The chest and den tests wait for levelLoaded with currentLevelID "1446", and the minigame and pvp ones wait for "1446" plus the avatar. AccountTests and Wardrobe each carry their own "in the world" predicate, and several classes declare an identical Levels shortcut to SingletonManagerBase<LevelManager>.instance.

I'll put one helper, World.SkipAs(), next to a shared World.Levels accessor and a ServerTests.InTheWorld predicate. I'll delete the per-class copies rather than having each one delegate. A thin wrapper would keep the names drifting apart and leave room for the conditions to diverge again. The shared wait should probably require all the conditions the copies use (level 1446 loaded and a local avatar), so that no caller gets less than it relied on. Whether any caller depended on the weaker waits still needs a look.

The pet tests are sensitive to this. The shop test clicks the map right away and travels to 35500, and the Peck tracker test reads PlayerCamera.instance immediately, so both need a fully settled world. The test-pet case keeps its own FindObjectOfType<Actor_Pet> wait afterward. The check that matters is that each converted test still passes and behaves as before. In particular, the chest test's teleport to 18713 must not start before the first level has finished loading.